The problem detail page always extracts a problem's attachments into a hard-coded "~/Temp/" folder. Deployments that keep temporary files elsewhere cannot relocate this directory. The page should read its temp location from the web.config "TempPath" app setting, the same way the rest of the site does.

Today ProlemDetail_Render maps "~/Temp/" with Server.MapPath and passes that directory to problemBLL.RetrieveDetail, which writes files there for the page to serve. The location is fixed in code, so changing the temp folder means recompiling. I'll read the "TempPath" value from ConfigurationManager.AppSettings, map it, and append a trailing "/", because the old literal ended in a slash and RetrieveDetail probably joins file names onto that string. I'll keep the path logic in the page rather than inside the BLL, since RetrieveDetail already takes the directory as a parameter.

One edge case needs a decision. If TempPath is missing from web.config, MapPath gets a null, and that needs checking. The config key has to exist for this to work. There is also cleanup in the same file. The Frame alias is unused, and the Model alias is used only here, so I'll spell out BELDARIO.Exam.Model.Entity.Problem and drop both usings. A test should confirm that the files land under the configured folder and that the image links still resolve.